The SQL output writer's Write method reports failure even when every row is written, so callers can't tell success from failure. It also leaves its database connection open after it finishes. When the user is told rows won't go into an existing table, it keeps running toward the insert step instead of stopping. Write should report true only after a real write, release its connection, and stop at that point.

Today Write creates a SqlConnection from Destination and opens it but never disposes it. It checks for the table through TableExists(this.Destination, this.TableName), which probably opens a separate connection and checks the raw, unquoted name. After inserting every row it returns false, so success and failure look the same. In the existing-table branch it shows the MessageBox and calls Application.Exit(), which does not end the method, so it goes on to GetRows and the insert loop.

I'll put the connection in a using block so every exit path disposes it. I'll run the existence check on that same connection with SELECT OBJECT_ID(@table, 'U'), passing the bracket-quoted table string, so schema.table is checked the same way it will be created. OBJECT_ID returns NULL when the table is missing, and ExecuteScalar gives DBNull.Value for that, which is what I compare against. Right after Application.Exit I'll return false, and the end of the method returns true. I still need to check whether TableExists is used anywhere else. A test should pin down three things: a new table is created and Write returns true, the conflicting-table path returns false with no rows inserted, and the connection is closed after either path.